The payment and order handling code in this service is hard to read and review because many local variables have cryptic, misspelled or throwaway names. Examples are a tripled letter in the current-period table, a doubled underscore in the distributor row, a misspelled parameter array, and generic names for the error table and the max order number result. I want these locals to have clear, descriptive names that say what they hold, so future changes to this Oracle code are easier to follow. Behaviour, SQL text, bind parameter names and the shape of returned tables must stay exactly as they are.

Right now the payment insert method gets the current business period into a table named dttt_current. It fetches the distributor row from the TS_GLOBAL lookup into dt__transfer. It builds its insert parameters in payment_ins_payaram and loops over them with paraa. On failure it returns a one-row DataTable built through the locals kera and drow2. The order number helper reads the scalar into reces, and GetCurrentPeriod keeps its SQL in Datatableql. None of these names is wrong for the compiler, but each one slows a reader down. Some suggest typos, some hide what the value is, and in the catch block the local is named differently from the table name it sets.

The need is readability only, so I am limiting this to renaming locals in place: dt_current, dt_transfer, payment_ins_parameters with para, errorTable with errorRow, maxOrderNo, and periodSql. I could tidy the surrounding logic at the same time, for example by pulling the error-table construction into a helper or reshaping the period lookup. I would rather not mix structural edits into a rename. A pure rename is easy to review line by line and carries no behavioural risk. The same kind of cleanup is happening in neighbouring files, such as the oracle exception variable and the update count there, and the "Moudle" spelling in the permission check. Keeping all of it to naming only makes the set consistent.

I need to be careful about what must not move. The string literals stay untouched: the exception message about the missing business period, the bind names like "payment_serial", "period", "shopid", "OrgId" and "DateTimeNow", and the column keys "PERIOD_ID", "GJ", "SHOP_ID" and "xj". The returned error table must keep TableName "errorTable" and its single column "ee", because callers probably read those. Its local name now matches the table name, but the column name stays "ee". The order number format, orderid plus "0001" or a D4-padded increment, stays the same.

In C#, a local cannot share a name with another local in an enclosing or overlapping scope. So I still need to check that para, dt_current, dt_transfer, errorTable and errorRow are not already declared elsewhere in the same long method, for example in later regions of the insert flow that I have not reread closely. Every use of each old name must be renamed, including the later reads of dt_transfer for GJ, SHOP_ID and xj, and the Convert.ToInt32 call on maxOrderNo. If one is missed, the build fails instead of the behaviour changing silently, which is a useful safety net.

Nothing outside this file should need to change for these locals, since none of them is a field, parameter or public member. GetCurrentPeriod keeps its signature and its OrgId and DateTimeNow parameters. The rename of the IsValidUser parameter in the other file is a separate concern. Callers there would only be affected if they use named arguments, which is still worth a quick search.

For tests, the point is that nothing observable changes. A test of the failure path should pin the returned table's name as "errorTable", its single "ee" column, and the exception message in row zero. For order numbers, one test should confirm that an empty max yields the orderid suffixed with "0001". Another should confirm that an existing max is incremented and zero-padded to four digits. A period lookup against a date inside a configured period should still return the PERIOD_ID row. A clean build is the main check for the rest.